The HTML tag and attribute enumerations are missing several members that the rest of the library already relies on. Code in the views and utilities refers to `HTML.Tag.ASSET`, and lower-case or odd names stand in for comment and listing elements, yet the `Tag` enum has no EMBED, ASSET, COMMENT or LISTING members. The `Attribute` enum has no `xml:lang` either. Please add these so callers can write `HTML.Tag.EMBED`, `HTML.Tag.ASSET`, `HTML.Tag.COMMENT`, `HTML.Tag.LISTING` and `HTML.Attribute.XML_LANG`. Each must print as its real HTML name and fit correctly into the enum's ordinals and `values()` array.

Both `Tag` and `Attribute` are hand-built enums. Each constant is an internal static field created in a static constructor with a name and an ordinal. All constants are then collected into a fixed-size values array. A matching public static property carries `HideFromJava`, and the constants are mirrored a last time in a nested `__Enum`. `Tag` currently ends at `CSSALL` with ordinal 83 and a 84-slot array. `Attribute` ends at `MEDIA` with ordinal 85 and an 86-slot array. Nothing in the file covers embed, asset, comment or listing elements, or the `xml:lang` attribute. Yet view and utility code wants `HTML.Tag.ASSET`, `COMMENT` and `LISTING`. Where those constants are missing, that code probably relies on names such as `HTML.Tag.comment` and `HTML.Tag.listing`, which don't fit this enum's constant naming.

The cause is simply that the enums were never extended. The fix has to keep the enums' invariant: every new constant gets the next ordinal, sits at that index in the values array, and appears in the same position in `__Enum`. I append instead of inserting alphabetically. Inserting would shift the ordinals of every later constant, and anything that stores or compares ordinals would quietly break. So the new tags become EMBED 84, ASSET 85, COMMENT 86 and LISTING 87, and the array grows to 88. `XML_LANG` takes 86 in `Attribute`, and that array grows to 87. I also update the ordinal-range comment in the `Attribute` constructor to "0 to 86".

`CONTENT`, `IMPLIED` and `CSSALL` pass a third `true` argument to the `Tag` constructor. The new tags use the two-argument form and so take whatever default that overload gives. I should check the constructor to confirm the default is the right behaviour for embed, asset, comment and listing.

The name is the awkward part. The class documents that the public name is the lower-cased constant name, and for `XML_LANG` that derivation would give "xml-lang", which never appears in documents. Renaming the constant isn't an option, because a C# identifier can't contain a colon. Instead I construct `XML_LANG` normally and then assign its `name` field "xml:lang" right away inside the static constructor. That needs the `name` field to be writable from there, which I still have to check. Any name-to-attribute lookup table built from the values array should then find "xml:lang". I haven't yet checked how such a lookup is built, or whether it is built before or after this override.

Other files change with this. Views that compare against `HTML.Tag.comment` and `HTML.Tag.listing` move to the new upper-case constants. A utility that tests for `HTML.Tag.__NEWLINE` moves to `HTML.Tag.BR`, and it already lists `ASSET` among its atomic tags. Each public property copies the existing pattern of `HideFromJava` plus the enum modifiers, so the Java-facing surface looks the same as for the older constants.

A test should check that for both enums, `values()` has one entry per constant and each entry's ordinal equals its index. That check catches any mismatch between the array, the ordinals and `__Enum`. It should also assert that `EMBED`, `ASSET`, `COMMENT` and `LISTING` print as "embed", "asset", "comment" and "listing", and that `XML_LANG` prints as "xml:lang", not "xml-lang". The existing last members, `CSSALL` at 83 and `MEDIA` at 85, should keep their ordinals.